Loading a use application queries the applications table twice for the same key: once for the use application itself and again in the inner application object, which fetches an application number nobody reads. Loading should need only the query whose results are actually used.

Today the application class's LoadByKey runs its own SELECT of application_number by ApplicationKey. It stores that in ApplicationNumber, returns NoDataFound when nothing comes back, and Clear resets it. The use application already reads application_number from the same row and keeps its own ApplicationNumber. It then sets m_application.ApplicationKey and calls LoadByKey, so the inner copy is redundant. I drop the property and make LoadByKey simply return Success. Its other members read their figures by key when used, so nothing needs preloading. Clear keeps setting ApplicationKey to 1. I prefer this to having the caller skip the call, because LoadByKey is an override and must stay.

The edge case is a missing key. The inner load can no longer report NoDataFound, so any caller relying on that needs a look. The use application is still covered because it checks its own row count first. I also need to check that nothing else reads ApplicationNumber on this class. Tests should confirm that loading a use application with an unknown key still gives NoDataFound, and that a known key gives Success with the right number on the use application.